The response handlers in the unit-evolve, unit-grow and user-home network controllers walk server data with loops that all use a generic `i` (and `j`) variable. That makes it hard to tell which loop handles equipment, consumed unit IDs, unit records, friends or friend requests. Give the loop variables descriptive names so the code reads clearly, without changing behavior.

In the evolve handler there are three loops over server data: `data.user_equipments` feeds `equipmentManager.ReplaceUserEquipments(i, true)`, `data.consumed_user_unit_id` feeds `unitManager.DeletePlayerUnits(i)`, and `data.user_unit_records` feeds `ReplaceRecord("user_unit_records", i)`. Each one names its variable `i`, which usually means an index, but here it holds an equipment object, a unit ID or a record row. The grown handler repeats the first two loops, and the home handler nests `j` inside a loop over friends. When loops sit one after another like this, it is easy to misread which collection is being handled. I will rename them `equipment`, `consumedUnitId`, `record`, `request`, `friend` and `leaderUnit`, matching the collection each one walks.

This is a pure rename. The order of calls, the arguments, and the existing comments about equipment being replaced before deletion and about empty record arrays all stay exactly as they are. None of the new names should clash with a field or local already in scope; I need to check that in each method, especially `record` and `friend`. No new tests are needed. Existing coverage of the evolve, grow and home responses should pass unchanged.